The app-data paths under C:\NinjaAutoprovAppData are written with backslashes, and the templates folder lookup in SoftwareNEW is one of them. Every such path across the project should use forward slashes, so they are written one way and the folder lookups keep working.

SoftwareNEW builds a DirectoryInfo for the templates folder from a hard-coded backslash literal. It creates the folder if it is missing, so GetFiles does not throw and a new folder just gives an empty list. The same root is also hard-coded in the config, database, log and base_params paths elsewhere, and in AutoprovConsts. I am switching all of them to forward slashes together. If I changed only some, the codebase would mix separator styles.

The Windows path APIs accept forward slashes. DirectoryInfo.FullName should come back normalized, so the Exists check and the create-on-missing step should behave the same. I am not rewriting the literal to use autoprovTemplatesPath here. That would be a separate change, even though the constant holds the same text. I am also adding an import of HelpersAutoprov.Params. I need to check which name in this file depends on it.

A test should confirm three things. The templates folder is still created when absent. An empty folder still gives an empty list. Template selection still picks files from the resolved directory.